The UCE collection monitor DAO no longer builds against the current Common schema and display-key definitions. It still refers to the old names: the display key `InsertUpdate_DisplayKey`, the monitor fields `StartTime`/`EndTime`, and the event fields `UCEEventGUID`, `ErrorMessage` and `EventType`. Those names have been renamed in the shared Common library, and other DAOs such as UCEState and WorkOrderLogTime are moving to the new names too. This class needs to compile again against the renamed members. Its behaviour must stay exactly the same, including inclusive monitoring windows and how the missed-collection error event is written.

Right now the monitor's helper setup points `Displays.InsertUpdate` at `Common.Display.Keys.UCECollectionMonitor.InsertUpdate_DisplayKey`. The check loop reads each monitor row's start and end times through `Common.Schema.UCECollectionMonitor.Fields.StartTime` and `EndTime`. It compares `curTime` against those times with inclusive bounds (`>=` and `<=`). When a call is not collected in time, it builds a new UCEEvent row, filling the GUID, the error message "Call has not been collected within time constraints", the event time, the event type (`UCEEvent.EventType.Error`) and the state GUID.

The problem is that the Common schema enums and display-key classes have been renamed. Across the sibling DAOs I can see the new conventions: `Current_Status`, `Message_Type`, `SwitchGUID`, `Project_Close_Date`, plain `GUID`, and display keys named just `InsertUpdate`/`List`. So the old member names here no longer resolve. The fix is a straight rename in this class. The display key becomes `InsertUpdate`. The monitor fields become `Start_Time` and `End_Time`. On UCEEvent, `UCEEventGUID` becomes `GUID`, `ErrorMessage` becomes `Message`, and `EventType` becomes `Message_Type`, which matches what UCEState now uses when it filters events by `displayLevel`. I'm keeping `EventTime` and `UCEStateGUID` as they are, since those appear to be unchanged. I still want to confirm both exist in the renamed enum. Likewise `UCEEvent.EventType.Error` stays, because the value enum is separate from the field enum.

I could add compatibility aliases in Common instead, but that would keep two names for one column. The other DAOs are being moved to the new names anyway, so following them keeps everything consistent. I'm not touching the logic: the inclusive window, the `CType` to `DateTime`, and the message text all stay the same. I should check that `schema.Fn` still maps the renamed enum members to the same physical column names. If the column names changed too, the row lookups would throw at runtime instead of failing at compile time.

A test should run the monitor with a current time exactly at a window's start and exactly at its end. It should confirm that the time values are read through the new field names and that the inclusive comparison holds at both ends. It should also check that a missed collection writes an event row with a fresh GUID, the same message text, `Message_Type` set to the Error value, and the right state GUID.